On this entry form, keyboard users get stuck in several places. Pressing Enter or Tab on the by-total check box does not lead anywhere. If there are bill rows, it should go to the first bill row. If Billwise is chosen with no bills, it should say so. Otherwise it should move on to the save question. The held-cheque panel has no working way to open or close it from the toolbar. Its date, customer and selection fields also cannot be moved through by keyboard. These gaps slow down routine data entry and push operators back to the mouse.

The form already runs most of its entry by keyboard, with each control handing focus on. The last existing handler here resets PStr and clicks ToolStripButton1, for example. The by-total check box CheckEdit2, though, has no KeyDown handling. The held-cheque area, GroupControl8 with DateEdit5, DateEdit6, RadioGroup1, ComboBoxEdit5, TextEdit10 and the DataGridView5 customer list, has no wiring beyond the TextEdit10_TextChanged and DataGridView5_KeyDown handlers. ToolStripButton10, 14 and 18 presumably sit in the designer doing nothing. So the gap is missing event handlers, not a flaw in logic that already exists. I want to add them in the same style as the rest of the file: Enter or Tab moves on, and a status label plus Timer1 and a MsgBox reports a problem.

For CheckEdit2 the next step depends on the data. If DataGridView1 has any rows, I put the current cell on "ispaymentrecdcol" in row 0 so the user starts ticking bills. With no rows, Billwise makes no sense. I show the same "NO SALES BILL INFORMATION FOUND" text in the status strip and in a MsgBox, then send focus back to ComboBoxEdit2 so the mode can be changed. With no rows and a mode other than Billwise, I show GroupControl5 and focus SimpleButton3, which I take to be the save question. I check the row count before the mode text on purpose. With rows present, both modes start on the grid the same way.

The held-cheque panel needs a toggle. ToolStripButton10 shows GroupControl8 sized to 797 by 562 at the origin so it covers the form, then focuses DateEdit5. Clicking it again hides the panel and returns focus to DateEdit1. ToolStripButton18 just performs that click, and is probably the close button inside the panel. ToolStripButton14 performs SimpleButton4, which is probably the panel's search. Forwarding to those buttons keeps a single code path. Copying their bodies would let the two drift apart.

Inside the panel, the order is DateEdit5, DateEdit6, RadioGroup1. ComboBoxEdit5 opens its popup on focus and hands Enter or Tab to ComboBoxEdit8. ComboBoxEdit5 and TextEdit10 both run TCase on KeyPress to keep the casing consistent with the other fields. When TextEdit10 gets focus, it sets RadioGroup1.SelectedIndex to 2, the customer option, and calls TextEdit10_TextChanged so the list is filled straight away. That handler and DataGridView5_KeyDown probably exist already and still need a look to confirm their signatures and what they do with the row.

Edge cases in TextEdit10: Up or Down jumps into DataGridView5 only when it has rows. Enter or Tab with rows forwards the key event to DataGridView5_KeyDown, which picks the highlighted customer. With no rows it asks for a customer name and refocuses the box. Refocusing fires GotFocus again, which just resets the radio index and refills the list, so that is harmless. One thing to check is whether Tab ever reaches these KeyDown handlers at all. WinForms often consumes Tab for focus navigation, so the Tab half of each condition may only matter for controls that accept it.

Testing is manual through the UI. Enter on CheckEdit2 should land on row 0 when bills exist. It should show the message and return to ComboBoxEdit2 for Billwise with no bills. It should open GroupControl5 in the other mode with no bills. The toolbar toggle should open and close the panel, with focus going to DateEdit5 and DateEdit1. Focusing TextEdit10 should select the customer option, and Enter on an empty list should give the prompt.